Several things in the main window misbehave, mostly under Mono. Dragging files onto a folder with Ctrl or Shift held does nothing there. A move that the user confirmed with "Yes" for an existing target file does not overwrite it. Pressing Esc while renaming shows an error, and a refused name stays on screen. Thumbnails are drawn outside their own item. A file moved out of the shown folder stays in the list. The checked-file counter goes stale. Removing a drive can also remove other tree nodes. All of these should behave correctly.

I start with drag and drop. treeView_OnDragEnter decides on Copy or Move only from e.KeyState: 9 means the left button plus Ctrl, and 5 means the left button plus Shift. Mono's X11 drag passes a KeyState of 0, so the handler falls through to None. When KeyState is 0 I build the same value myself: I assume the left button (1) and add 8 or 4 from Control.ModifierKeys. I keep the existing comparisons with 9 and 5, so Ctrl+Shift still gives no effect. In treeView_OnDragDrop, a move where the user answered Yes still calls File.Move, and File.Move never overwrites. If the target exists I use File.Replace with no backup file, and otherwise File.Move. The test should cover Copy with No and Move with Yes, and check the size of the overwritten c.log.

Next is label editing. When the user presses Esc, Label is null. CancelEdit then comes out false, and the rename goes on with a null name and puts an error in statusMessage. I return early, turn LabelEdit off, and rename nothing. When the file system refuses a name, the catch block only shows the message, so the refused text stays in the item. Setting CancelEdit to true there fixes that. The test should check that CancelEdit is true for a refused name and that statusMessage stays empty after Esc.

DrawThumbNail places the frame at a fixed 62 px to the right of the item bounds and offset - 1 below them. Mono's items are only about 113 px wide, so the frame and image run into the next item. Rather than tune that constant for each platform, I take item.GetBounds(ItemBoundsPortion.Icon) and draw the frame around it, with the image 1 px inside. I need to check that the centring code for smaller images still works from the new x and y. A test can draw one item on a transparent canvas and check that nothing is painted beyond its right edge.

The list has to follow file system changes. In the rename handler, a file whose new path lies outside fileSystemWatcher.Path should leave the list. A file renamed back into the folder, and not already listed, should get a new item through CreateListViewItem. The counter of checked files is updated in only some places. I move that update into a small helper and call it from ClearListView, after a refill, after deletions and removals, and after removing checked items. In the deleted-folder branch, treeView.Nodes.Remove(nodes[0]) only works on top-level nodes. Calling nodes[0].Remove() removes a nested node as well.

In inspectDriveListRemove, the loop removes nodes from root.Nodes while it is iterating over that collection. It also compares every child with the drive names, including the user's own folders that are not drives. I limit the check to nodes whose Tag is a DriveInfo. I collect the missing ones in a list and remove them after the loop.

Two ordering problems remain. When an unreadable folder is clicked, FillListView falls back to the parent through setSelectedNode, and that probably updates statusPath. The click handler then sets statusPath to the dead node afterwards and overwrites it. Setting the path before filling lets the fallback path win. In the same fallback, lvwColumnSorter.Order may already have been changed. I restore the saved order in both catch blocks so the parent loads in the order it had before.